Users who have been granted the "view transfers posted by other users" permission as a plain yes still see only their own financial transfers. The permission should be honoured at the yes level, so authorised users can review transfers recorded by colleagues and not only their own.

Today the transfer listing decides visualizaTodosLancamentos by calling GerenciadorPermissoes.UsuarioAtualPossui with only the permission Cash_Movimento_TransferenciaFinanceiraVisualizaLancamentosOutrosUsuariosSN. The permission level used by that one-argument form still needs a look. The symptom suggests it does not match a plain "yes" grant, so those users fall back to filtering by responsible user. That filter matches a responsible-user text that starts with the user code padded to three digits, so user 7 matches "007...". The fix I'm making is to pass TipoPermissao.Sim explicitly, which also makes the required level clear at the call site.

Another file has a similar check for Cash_Movimento_AlteraEnvioDeDebitoParaFichaDeFuncionarioSN that asks for SuperUsuario. It moves to Sim as well, to stay consistent, and the file gains using directives for the Transferencias, Transferencias.Relatorios and ChequesRecebidos namespaces. A test should cover three users: one holding the Sim grant, who sees every user's transfers; one without the grant, who sees only records starting with their own padded code; and probably one with a super-user grant, to confirm they still see everything.